The COM interop declarations for the XtremeCalendarControl calendar theme types carry a one-line comment above each declaration that only repeats the name of the interface or class that follows it, such as CalendarThemeDayViewCell or CalendarThemeOffice2007Class. These comments add nothing and make the long, repetitive file harder to scan and maintain. Another interop file in the same namespace has a similar note that does not describe the member it sits on. I want these redundant name-echo comments gone so the declarations read cleanly, with no change to any interface, GUID, attribute or member.

Right now, each COM import in this file begins with a single-line comment that restates the type name. After it comes the ComImport attribute, then either the Guid attribute and TypeLibType FDispatchable for the dispatch interfaces, or ClassInterface None and then the Guid attribute for the coclasses. Examples include CalendarThemeDayViewCellColors, CalendarThemeFormulaMulDivC, CalendarThemeImageListClass and CalendarThemeOffice2007DayView. The declaration already gives the name a few lines further down, so the comment says nothing new. It only adds weight to a file that is mostly attribute boilerplate.

The problem is noise. When someone searches for a type name, they get two hits per type. If a type is ever renamed, the comment can fall out of step with the declaration without anyone noticing. Nothing behaves wrongly, but the file reads worse and the duplication can drift. In the other interop file, a summary on BackgroundLightColor says that the order of DispId and MethodImpl on an accessor makes no difference. That note says nothing about the property it is attached to, so I am removing it in the same pass to keep the namespace consistent.

One option is to turn each comment into an XML summary that actually describes the type. That would be useful, but it is a bigger job, and I do not have reliable descriptions of what each theme interface is for. Writing guesses would be worse than writing nothing. Another option is to leave the comments as region markers between the long blocks. But the ComImport attribute line already marks where each block starts. So the simplest honest fix is to delete the comment lines and keep the blank line between types as the separator.

I have to be careful to touch only comment lines. Every Guid string, every TypeLibType or ClassInterface attribute, and every member declaration must stay exactly as it is. That includes extern methods like RemoveAll and DoPropExchange with their MarshalAs attributes. The namespace opening line and the closing braces of the previous type stay untouched. One spot needs extra care: the comment right after the namespace brace at the top. Once it is gone, the ComImport attribute should follow the brace directly, with no stray blank line. On the BackgroundLightColor property, only the summary goes. ComAliasName and DispId(3) stay in place.

The file probably contains more such comments beyond the part I am looking at, and they should go too so the file is consistent throughout. Other interop files in the namespace may follow the same pattern and are worth a look. They do not need to change in lockstep, though.

For verification, since only comments change, the compiled assembly's metadata should be identical. The best check is that the project still builds, and that a reflection-based comparison of the interop types gives the same result before and after. It should show the same GUIDs, the same TypeLibType and ClassInterface flags, the same DispIds, and the same member signatures. A simple grep confirms that no comment consisting only of a type name is left behind. Any existing tests that instantiate CalendarThemeOffice2007Class or query the theme interfaces should pass unchanged.